The count of entries in the ZM chain is exposed as `TechniqueCount`, which breaks the `ZM_` naming used by its neighbours (`ZM_INDEX`, `ZM_WERT`, `ZM_KANDIDAT`, `ZM_MEHR_KANDIDATEN`). It should carry a consistent `ZM_` name, with every copy and read site updated so the project still builds.

The property in the MitaRex class wraps `chainCount`, and its summary says it is the number of entries in ZM ("Anzahl der Einträge in ZM"). Its name, `TechniqueCount`, suggests something about solving techniques, not the chain length. That is easy to confuse with `TechZaehler`, which is copied just below it here. I am renaming it to `ZM_ANZAHL` so it matches its siblings and its own summary. The getter and setter keep the same backing field, so behaviour does not change.

Because this is a public property rename and not an alias, every reference has to move with it. That includes this copy routine in SudoGu, the clone in SudoGuCls3, and the colouring loop that bounds `ZM_INDEX` by the count, whose comment also names it. I considered keeping `TechniqueCount` as an obsolete forwarding property, but that would leave two names for one value. The compiler will catch any reference I miss. Any serialisation or reflection by name still needs a look. Tests need nothing new beyond confirming that a copied board keeps the same chain count.